The sales order entry form's bill master save still calls the next-number and party-group lookups as bare helpers, while the rest of the form already goes through the shared Services layer. These bare calls probably no longer resolve cleanly. Saving a sales order should keep producing the next transaction id and the correct party group through the same shared service as everything else.

In SaveInBillMaster the form fetches the new key with GetMaxNo("billmaster", "TrnasID",, CONN). It uses that one value both as pTrnasID and as the function's return value. It fills pGCODE from GetAccountPartyGroupID(Val(txt_Account.Tag), CONN). Both calls are unqualified. Elsewhere this form already calls Services.GenerateVoucherNumber and Services.RemoveItemsFromBill explicitly. So these two are the odd ones out, and they probably bind to helpers that are no longer available or are ambiguous. I could add an import or a thin local wrapper. Qualifying both calls with Services matches the form's own style and makes the source of the lookup plain.

I keep the arguments exactly as they are, including the skipped optional third argument to GetMaxNo and the CONN connection. I still need to check that the Services versions have compatible signatures and defaults. The key must still be fetched once and reused as the return value. A test should save a new bill and confirm two things: the stored TrnasID is the next number and matches the returned value, and pGCODE is the group of the party chosen in txt_Account.